When the player ends a game with a button (not by losing), a new main block still appears on the field afterwards, and pressing the debug Space key can crash if the field has not been created yet. Blocks should spawn only while a game is actually being played or paused.

Right now, after a move resolves, a new main block is generated whenever the state is anything other than EGameState.Tutorial. Ending the game by a button probably moves _gameController.GameState into some other state, and that state still passes the "not Tutorial" check, so GenerateMainBlock runs on a game that is already over. I am turning the negative check into a positive one, allowing generation only for EGameState.Game and EGameState.Pause. The alternative is to add one more exclusion next to Tutorial. That is fragile, because every future state would silently be allowed to spawn blocks. Keeping Pause in the list matters. A move that finishes while the game is paused should still leave a block ready when play resumes.

Separately, the debug handler in Update writes into _blocks[_fieldHeight - 1, _fieldCenter] with no check. If Space is pressed before the field array exists, it throws. A null guard on _blocks is enough for a debug path.

I still need to look at how the end button sets the state and what other states exist, so I can be sure nothing legitimate needed the old broad condition. A test should check three things: no block is generated after ending the game with the button, blocks still generate in the Game and Pause states, and the Tutorial behaviour is unchanged.